When a properties dictionary passed to PatchProperties holds more than one of CurrentUuid, BaseUuid, ChangeUser, ImportUser and CreateUser, only the first matching key is converted. The rest are left untouched. For example, BaseUuid is never turned into BaseId when CurrentUuid is also present. Every key that is present should be converted, so that combined updates and inserts persist correctly.

PatchProperties currently tests the keys one after another in an if / else-if chain. As soon as one key matches, the rest are skipped. The comment above it even admits that a dictionary with both CurrentUuid and BaseUuid gets only CurrentUuid rewritten to CurrentId. The same goes for the user fields: a dictionary with ChangeUser and CreateUser gets only ChangeUser stringified. The checks don't depend on each other. Each one removes or rewrites its own key and touches nothing the later checks look at. So nothing justifies the exclusivity, and I'll make each test a separate if and update the comment to match. I considered looping over a key table, but the two uuid cases rename the key while the user cases convert the value in place. Plain independent ifs stay the clearest.

GetId now runs for both uuids in one call. With insert set, that may probably create two records, which is what's wanted. A test should pass a dictionary with all five keys and assert that CurrentId and BaseId are present, the uuid keys are gone, and all three user values are strings. Callers that may have worked around the old behaviour still need a look.